When the tool is started without the arguments that trigger an update, it simply exits with a failure code and shows the user nothing. A normal launch should instead open a window that explains the update, asks the user to accept the license, runs the update on acceptance, and lets them quit otherwise.

Today the entry method calls Update() directly only in the branch just above. Every other path returns Constants.FAILURE, so a plain double-click ends silently as a failure. I want that path to build a window from the branding in DefaultPersonalization and run it with Application.Run. Accepting the license runs Update(). Quitting closes the window. The exit code comes from status, which stays SUCCESS if the user quits.

Update() returns only when it does not restart the computer. That means any return is an outcome the user should hear about. I map FAILURE and NO_DRIVES_FOUND to their own messages, and treat any other return as the drives already running the new firmware. I still need to check that this holds for every value Update() can return. I also need to check that the entry point runs on an STA thread for WinForms. A test should show that the title and the four branding texts are visible, and that Accept and Quit each raise exactly their own event once.